The app only ever runs in the dark colour scheme. Users who want the light colours that the theme code already defines have no way to get them. The toolbar's Visual theme menu should list Dark and Light, mark the active one, and re-colour open windows immediately when the user picks one. The choice should be remembered in the settings and restored on the next start. Dark stays the default, and it also applies when the saved name is unknown.

Today Initialize adds the SimpleTheme, then builds one Style, fills it with BaseDarkTheme.PopulateBaseDarkTheme and appends it, and keeps it as ThemeStyle. BaseDarkTheme also has PopulateThemeResources2, which is probably the light palette, but nothing ever calls it. The styles added after that point (checkbox, combobox item and so on) don't take part in theme switching. I plan a name-to-builder table in App and a SetTheme(name) method. It builds a fresh Style and swaps it into Styles at the index of the current ThemeStyle, so the theme keeps its place between SimpleTheme and the control styles that follow. On the first call it simply appends. The other options are to mutate the existing Style's resources in place or to append a second style, and both risk leftover or shadowed keys. Replacing the whole style is cleaner. At startup I read the "Theme" setting with Dark as the fallback and guard against names that are no longer in the table. SetTheme itself still throws on an unknown name, so callers have to pass real keys.

The main window view model needs a list of themes to bind to the menu. I'll model it on the culture items and use a ThemeViewModel whose display name is localized from Name + "Theme". Those locale keys still need to be added. Selecting a theme calls SetTheme, saves the setting and updates the Selected flags. A headless test should check four things: Dark is selected at first, choosing Light changes the window background to the light colour, the setting becomes "Light", and Dark is no longer selected. The test then has to restore Dark so other tests aren't affected.